Deleting a node from a path whose data uses relative commands, such as "m 5 5 l 10 0 …", corrupts the shape. The remaining nodes shift because their coordinates are tied to the node that was removed. Deleting a node should leave every other point where it was. The resulting path should be valid, with correct coordinates.

Today node deletion tokenizes the raw "d" attribute and hands those tokens to RemoveNodeFromTokens, with node indices taken from ParseNodes. ParseNodes resolves positions to absolute coordinates, but the tokens keep whatever form the author wrote. With relative commands, dropping a segment's tokens changes the pen position that every later relative offset is measured from. Deleting the first node of "m 5 5 l 10 0 l 0 10 l 5 5" should leave points at 15 5, 15 15 and 20 20. Working on the raw tokens shifts them instead. The insert-node path has the same mismatch, because it also tokenizes the raw attribute while placing the new point by anchor ordinal.

Rather than teaching the token-removal logic about relative arithmetic, I'll tokenize the output of RebuildFromNodes(nodes, d) in both places. That normalizes the data to the absolute form matching the parsed nodes, so the existing edit logic stays correct. A side effect is that the edited path is written back in absolute uppercase commands. I'll add DeleteNode_LeavesValidPathData cases for the relative path: deleting node 0 should give "M 15 5 L 15 15 L 20 20", and deleting node 2 should give "M 5 5 L 15 5 L 20 20".